The WCF client wrapper in the KNmMimenoBD namespace carries a lot of clutter in several methods. The SQL execution wrapper declares three separate sets of input, output and result locals, one for the first attempt and one for each retry after a communication failure or timeout, even though only one set is in use at a time. The login and RMT generation wrappers also use oddly suffixed or needless temporaries. This makes the code harder to read and review. The clutter should go, with behavior left exactly as it is.

In the EjecutarSQL wrapper I declare auxEntrada, auxSalida and _result, and then also auxEntrada0/auxSalida0/_result0 and auxEntrada1/auxSalida1/_result1. The first set is used in the try block. The suffixed sets are used only in the CommunicationException and TimeoutException handlers, which call InicializaServer and then retry com.EjecutarSQL. These sets never overlap in time, so the extra variables are pure noise. The cast also mixes `Object[]` and `object[]` for no reason. In ProgramLogin the output local is named auxSalida0 with no sibling to tell it apart from. In GenerarRMT, _result is assigned only to be returned on the next line.

I'm keeping the existing shape instead of folding the retry into a loop or a helper. The goal here is readability with zero behavioral risk. Restructuring the retry logic could change how exceptions from the second attempt are handled. Right now, an exception thrown inside a catch handler does not go to the sibling catch clauses. It propagates out of the method. So the catch blocks reuse the outer auxEntrada, auxSalida and _result, and I drop the suffixed declarations. The C# out parameter rules still hold, because pStError is assigned by the call in each path and pDataOUT is assigned before each return. I normalize the casts to `object[]`, rename auxSalida0 to auxSalida in ProgramLogin, and return com.GenerarRMT directly.

This is a pure cleanup, and I expect no other file to be affected. A test, if the service can be stubbed, should confirm three things. First, EjecutarSQL still returns the service result and output on success. Second, it still retries once after a CommunicationException or TimeoutException. Third, ProgramLogin and GenerarRMT still pass results through unchanged.